Comparing two EQ config blocks can throw or report a wrong result when their band lists have different lengths. The comparison should match what actually gets written to bytes, which is eight bands with missing ones treated as inactive. That way blocks that serialize identically compare as equal.

Right now the comparison loops over this.EqList.Count and indexes block.EqList[i] with the same index. The comment already admits both blocks must have matching lengths. If the other block's list is shorter, the indexing goes out of range. If it's longer, the extra bands are never checked. Per the new comment, the serialized form is always eight bands. I'm inferring that ConvertBlockToBytes writes an inactive band when an entry is absent; that still needs a check against that method.

So I'll loop over exactly 8 and fetch each side through a small private helper. The helper returns the list entry when EqList is non-null and the index is in range. Otherwise it returns a fresh BiquadEq with IsActive false. Resizing or padding the lists in place would mutate state during an equality check, so I'm avoiding that.

Tests should pin down a few cases:
- a short list equals the same list padded with inactive bands
- a null EqList doesn't throw
- differing active bands still compare unequal